The sync controller and its pipeline factories are cluttered with temporary variables that are assigned and then returned straight away, or assigned and never read. In the commit path, the force-push result is stored under a name that nothing uses. Each pipeline builder binds its pipeline to a local such as commitP or delP only to return it on the next line. This is noise that compiler and analyzer warnings flag, and it makes the code harder to read. The wanted outcome is the same behaviour with those redundant locals gone.

The force-push commit method builds sync-op data with no credentials and zero timestamps, awaits `_neptuneForcePushTable.SyncCommit<T>`, and stores the result in `forcePushResponse`. It then returns null, as its comment says. The variable is never read, so it only triggers an unused-variable warning and suggests the response matters when it doesn't. The four static factories have a similar pattern. `CreateCommitPipeline`, `CreateGetPipeline`, `CreateDeletePipeline` and `CreateRemoteMissingPipeline` each create a `NeptunePipeline` with an object initializer (Id, BatchSize and sometimes SequentialBatchSize), assign it to `commitP` or `delP`, and return it. `CreateGetPipeline` naming its local `commitP` is also a copy-paste leftover that could mislead a reader.

I'll drop the assignment in the force-push method but keep the `await`, because the call has to run and finish before null is returned. Discarding with `_ =` would work too. A bare await is simpler, though, and matches the intent that the result is ignored. For the factories I'll return the `new NeptunePipeline(...) { ... }` expression directly. The object initializer still runs before the value is returned, so Id, BatchSize and SequentialBatchSize are set exactly as before. Behaviour lists and their order stay the same. I'm not changing any batch sizes or behaviour arguments. This isn't a good moment for larger moves, such as a shared builder for the near-identical pipelines: that would change structure instead of just tidying it.

The same cleanup is being done elsewhere in the sync code. `SendToServerBehaviour` can return the awaited `SendToResolveTable` result directly and drop its multi-line lambda. The delta tools helpers can return `ProcessItems`, the cast list and `GetNIds` results without intermediate locals. Those edits are independent of this file and should be just as behaviour-neutral.

There is little new to test, since this is refactoring only. Existing tests should still confirm that each factory yields a pipeline with the expected Id and batch settings, and that the force-push method calls `SyncCommit` once and returns null. If those tests don't exist, adding them would pin the behaviour this change must preserve. A clean build with fewer warnings is the other check.